The tween calls in the popper and transition code wrap values in casts the compiler doesn't need, such as `(Vector2)Vector2.zero`. Tile position helpers also wrap float math in `(float)`. This clutters the code and hides intent. I'd like these cleaned up with no change in behaviour.

In this popper, both `stay` and `fadeOut` call `_Tween.easeFromTo` with `(Vector2)Vector2.zero` as the start value. `Vector2.zero` is already a `Vector2`, so the cast does nothing except add noise. The same pattern turns up in other poppers. `PopupBase` casts `HIDDEN_POSITION` to `Vector3`, and `SceneLoader` copies `DARKEN_PCT` into a `Vector3` local just to pass it along. The tile position helpers cast expressions that are already float to `(float)`.

I'll drop the redundant casts and temporaries rather than add wrapper helpers. The overload picked should stay the same as long as each removed cast matches the argument's own type. That is clear for `Vector2.zero`. For `HIDDEN_POSITION` and `DARKEN_PCT`, the declared types still need a look, since dropping a cast or local could change which `easeFromTo` overload binds. The explicit `(Vector3)_ColliderCenterOffset` stays. No new tests are needed beyond confirming a clean compile and unchanged popup and fade motion.